The NIA status-callback page carries small code-quality problems: the variable holding the ADU status result has an unclear name, and the act-as token is cast again before it is passed to the status check. This adds analyzer noise and makes the code harder to read. I want it cleaned up with no change in behaviour.

The handler reads Id and Result from the query string. When Result is "1", it takes the current NIA authentication, fetches and caches an act-as token if none is held yet, and calls Nia.ADUCheckStatus. It then serialises the result to JSON for the script it writes back to the opener window. The result variable is named udajOovereni, which does not say what it holds; aduStatus matches its type, ADUStatusResponse, and the call that fills it. The `as SecurityToken` on niaActAsToken is probably redundant, since the variable should already have a type the method accepts. Before I drop the cast, I need to check how niaActAsToken is declared. If it is wider than the parameter type, the call stops compiling, or resolves to a different overload, rather than quietly passing null.

The same cleanup covers two other places. One is a pattern match that casts before an `is` test. The other is a `$` interpolation prefix on a string that has no placeholders. Both are purely cosmetic. The edge case here is the non-"1" path, where aduStatus stays null and serialises to "null" exactly as before. A test should confirm that both paths emit the same JSON as they do now.